Two date/time list values that differ only in their date ranges compare as equal. For example, a March 1–10 range and an April 1–10 range return 0. Range items should order by their date pairs, so that sorting and equality checks on range values give correct results.

The CompareHelper for date/time list values first walks the individual DateTime entries, probably stopping early when two entries differ. After that it returns the difference in DateTime.Length. The date pairs are never looked at. A list made only of datetimepair elements probably has no single entries on either side, so the length difference is 0 and any two ranges tie. I keep the single-entry comparison and the length check first, so any ordering they already decide is unchanged. Only when those lengths match do I go on to the pairs.

For the pairs, I take pairValues on this side and other.Expand().DateTimePair on the other side. I compare them index by index up to the shorter count. Each pair is wrapped as a two-element DateTimeListValue and passed back into CompareHelper with the same partialMatch. That way the start and end dates follow the same element rules instead of a separate pair comparator. The first nonzero result wins. Otherwise the pair counts break the tie. A test should check that March sorts before April, that April sorts after March, and that two identical ranges compare as 0.